Calling StartClock fails on current .NET runtimes: asynchronous delegate invocation is not supported there, so the cycling "loading dots" never animate and the call throws. The animation should run in the background again without blocking the UI thread, on any supported runtime.

Right now StartClock wraps ContinueFetch in a StartClockHandler delegate and calls BeginInvoke(null, null) on it. ContinueFetch does the same at the end of every tick to queue the next one. On .NET Core and later, delegate BeginInvoke throws PlatformNotSupportedException. So the first call fails immediately, and any later tick would fail the same way. I need to change both call sites, or the loop dies after one tick.

The smallest fix is to keep the delegate and invoke it through Task.Run. The work still runs on a thread-pool thread, and the one-second sleep stays off the UI thread. ThreadPool.QueueUserWorkItem would also work. Rewriting the loop around a timer would be cleaner, but it changes the structure for no functional gain. One edge case: an exception inside ContinueFetch will now end up in an unobserved faulted task rather than surfacing anywhere. I also still need to check how ContinueFetch marshals its Prompt updates back to the UI thread. A test should check that StartClock returns at once without throwing, and that the trailing-dot count changes over a few seconds.